The microphone button and its sibling device button pick their colours (Shades00, Shades80, Shades90, Shades100, TransparentBlack, ExtendedRed70, ExtendedRed90) through an element-level resource lookup. In this client that lookup does not fit the UI framework we target, so the buttons cannot reliably get their hover and state colours. Both buttons should take these colours from the application's shared palette and keep today's colour-per-state behaviour. The main page view model also needs its dialog titles and descriptions to come from localized string keys, so the closing and meeting-error dialogs still show translated text.

Today the microphone button sets its colours in two places. The hover handler makes the foreground Shades00 only when State is Active or Muted, and otherwise leaves it alone. It sets the background from State and PreFlight. UpdateState sets both foreground and background from State and PreFlight when IsEnabled is true. When the button is disabled it uses Shades00 for the foreground and a Shades90 background at 0.5 opacity. Every colour comes from this.FindResource with a string key and is cast to Color before it is wrapped in a new SolidColorBrush. The sibling control follows the same pattern but casts explicitly to global::Windows.UI.Color.

The trouble is the lookup call. These controls run on the Windows UI stack, where FindResource is probably not an available way to resolve a resource from a control. So the colours either fail to build or fail to resolve. The keys all name palette entries that are meant to be shared across the app, not styled per element. So the natural source is the application's resource dictionary, reached through Application.Current.Resources with the same keys.

I considered adding a helper or extension that copies the old FindResource name, because the repeated call sites suggest one. A helper would hide where the colour really comes from and add a layer with no real use. I also considered reading from this.Resources, but these palette colours almost certainly do not live on the button. Indexing the app dictionary directly keeps each line obviously equivalent to the old one. It also leaves the switch expressions, the PreFlight branches, the hover rule that skips silenced states, and the ArgumentOutOfRangeException for unlisted states exactly as they are.

There are some edge cases. An element-level lookup would have seen overrides declared on the button or its ancestors, and the app dictionary will not, so any page that re-defines one of these keys locally will stop affecting the buttons. I believe none does, but that still needs a look. A missing key behaves differently too. Depending on how the indexer handles an absent key, the failure may move from the lookup itself to the Color cast. Whether the indexer reaches theme dictionaries and merged dictionaries in the way the old call did also needs checking against where the palette is declared.

The view model has a related problem with localization. It calls GetLocalized on members of a generated Resources class, such as Conference_ClosingModalTitle and Meeting_ErrorModalTitle. In this stack the strings are probably resolved by key name instead. So each of those calls should pass the key as a string literal with the same name, keeping FormatWith and the newline assembly unchanged. Other controls, pages, or helpers may still use either of these patterns and should be searched for. The string keys must also exist in the resource files under exactly those names, because a typo will now surface only at runtime.

A test should walk State through Active, Muted, and the silenced group of Revoked, Busy, Error and None, combined with PreFlight true and false and IsEnabled true and false. It should assert the exact colour of each brush, including the 0.5 opacity on the disabled background. It should check that hover leaves the foreground untouched for the silenced states, and that an unlisted State still throws ArgumentOutOfRangeException. For the view model, a check that every key it uses resolves to a non-empty localized string would catch any mismatched names.